Several property getters in the motion sensor service provider behavior core seed their result variable by casting the literal 0 to an enum type: the power reporting capability, power notification setting, power state and control state. These opaque numeric casts hide which enum value is meant, depend on the numeric layout of each enum, and read as magic numbers. I want each placeholder to be a readable, named member of its enum, with the explanatory comment updated to match. The getters' behaviour should stay the same.

Today GetCapPowerReporting, GetPowerNotify, GetPowerState and GetState each start by declaring resultValue as the relevant UnifiedPOS.MotionSensor.V1_4 enum and giving it the value (EnumType)0. The lambda passed to sessionContext.DeviceThread.ExecuteOnWorkerThread then fills in the real value. The comment in GetCapPowerReporting says the cast is only a placeholder because a successful worker call always overwrites it. So the initial value exists mainly so the compiler accepts a captured local that is assigned inside the lambda. Its content is not meant to carry meaning.

The problem is readability and robustness. A cast of 0 says nothing about which state it stands for. It also quietly relies on 0 being a defined member of each enum. If an enum has no zero member, the placeholder is an out-of-range value, which is legal in C# but confusing if it ever surfaces in a debugger or log. Naming a member fixes both issues. I will use PowerReporting.None, PowerNotification.Disabled, PowerState.Unknown and ControlState.Closed, because each is the most neutral or "nothing known yet" value for its type. I still need to check the enum definitions to see whether these members are actually the zero values. If they are not, the placeholder's numeric value changes. Given the comment, that should not matter, but I want to be sure.

The edge case worth thinking about is the path where the worker call does not succeed. Because the whole body sits in a try block, a failure probably throws and is translated rather than returning resultValue. In that case the placeholder never reaches the caller. I should confirm that the catch handling rethrows and never returns the local. If some path does return it, the chosen member becomes observable, and these neutral choices are the sensible ones anyway. I will reword the comment in GetCapPowerReporting to talk about the None starting value instead of a cast of 0. The other three getters have no comment, and I will leave them that way. Other getters in the class may use the same cast pattern for other enums. Those are worth a look for consistency, but they are outside this change.

No behaviour should change on the success path, so existing tests for these getters should pass unchanged. A useful test would mock the worker thread to supply each enum value and assert that the getter returns exactly that value. This pins down that the placeholder is always overwritten and never leaks.